The article grid helper's memento stores each search-checkbox flag as a boxed object, and its setters cast straight to bool. That no longer fits the memento framework, which reads and writes internal data through accessors as byte buffers. The search flags should be stored and restored as byte buffers like every other memento, with the same values coming back. Separately, the grid's flags enum of row kinds only covers kinds up to Zwischensumme; it should also offer header (Kopfzeile), enclosures (Beilagen), footer (Fußzeile), conditions (Bedingungen) and a positions filter (Positionen), each with its German display text.

Today GetAccessors in the nested memento yields one Accessor per search checkbox: cbUserArtikelSearch, cbWorkAreaArtikelSearch, cbCustomerGroupArtikelSearch, cbArtikelTypSearch, cbArtikelNummerStompingSearch, cbHerstellerNummerSearch, cbArtikelNummerSearch, cbArtikelBezeichnungSearch, cbArtikelKategorieSearch, cbHerstellerSearch and cbLocationSearch. Each getter returns the field as an object and each setter casts its object argument to bool. The doc comment admits that restoring anything other than a bool throws InvalidCastException.

The memento side expects something else. ISerializationDataNesting describes internal data as byte buffers holding serialized data, read and written through an Accessor, and Memento.UpdateInternalData walks them. The SearchGridConfigs accessors pair Packaged… getters with Set… setters, which probably work on buffers as well. An object-based getter and setter that casts to bool no longer fits that contract, so these eleven accessors need to speak in byte arrays.

For one bool the obvious encoding is BitConverter.GetBytes, which gives a one-byte buffer, and BitConverter.ToBoolean(value, 0) to read it back. I prefer that to writing each flag through a SerializationWriter. That would pull a writer and stream into every tiny accessor just to store a single byte, and BitConverter is symmetric and clear. I keep the accessors in the same order and on the same fields, so only the representation changes. I'll update the summary to say each flag is kept as a one-byte buffer and drop the remark about the cast.

Edge cases: ToBoolean treats any non-zero byte as true, so a stray value in the buffer reads as checked rather than failing. A null buffer throws ArgumentNullException, and an empty one throws ArgumentOutOfRangeException. So a setter must not be handed a missing or empty buffer. Whether the caller guards against that, and whether settings stored earlier in the old object form still reach these setters, still needs a look where mementos are restored. Nothing in this class guards against it. The field defaults (number and description searched) live in the other partial and are untouched.

The enum change stands apart. The enum is a set of powers of two ending at FreiText = 8 and Zwischensumme = 16. I add Kopfzeile = 32, Beilagen = 64, Fusszeile = 128, Bedingungen = 256 and PositionsFilter = 512. Each gets an EnumDisplayText: "Kopfzeile", "Beilagen", "Fußzeile", "Bedingungen" and "Positionen". The member name is Fusszeile without the ß, while the display keeps the umlaut form. EnumProperties reports the member name as EnumText and the attribute as Display, so code keyed on names sees Fusszeile and PositionsFilter. The new values don't overlap existing bits. I still need to check whether any "all kinds" mask or switch over this enum elsewhere must learn the new members.

A test should round-trip every accessor: set a field, read the getter and check that it gives exactly one byte, then feed it to the setter on a fresh instance and expect the same bool. Run it for both true and false. It should also pin down that a buffer with a non-zero byte restores true. For the enum, a test should check that the five new members are distinct single bits that don't collide with the earlier ones, and that their display texts come back as given.